The rose plot curve control subscribes to scroll and curve-updated events in its constructor, before any settings exist. If one of these events fires before the plot is initialised, the filters read settings that are not set up yet and can fail. Events that arrive before initialisation should simply be ignored.

SubscribeToEvents runs in the constructor, and the comment there says the handlers and filters assume InitialisePlot or Fixup has already run. The scroll filter reads settings.Well, settings.InteractionSettings.ShouldRespondToScrollEvent and PlotUniqueID. CurveUpdatedEventFilter compares args.Curve with settings.InteractionSettings.Curve. If settings, or its InteractionSettings, is still null when an event arrives, these reads probably throw on the publisher's side. The updated comment will say the delete handler already checks Initialised, so that is the pattern I follow. Putting Initialised first in each filter short-circuits the expression, so nothing touches settings until the control is set up. I prefer this to moving the subscription out of the constructor, because the subscription lifetime stays as it is.

I also need to update the constructor comment so it states the real guarantee. Tests should raise a scroll event and a curve-updated event on a control that has been constructed but not initialised. Both filters should return false without throwing. After InitialisePlot, matching events should still pass the filters.